The option test that checks settings survive an app restart reopens the game by the same route as a first launch, which goes through the terms window. The device save already records the agreed terms, so that step taps objects that are not there. Since console taps that miss now fail the test, the restart should follow what a returning player actually sees: title, then menu, then options.

After LocalSaveData.CreateInstance the test calls ToMenuList again. That helper probably walks the first-launch path, which taps through the terms window. With the terms agreed in the saved data, the title goes straight on to the menu, as the quest route now assumes. The tap on the terms button therefore finds no object. Until now that miss only printed a line and the test passed by luck. With Do failing on "no active object", it would break. I don't want to pass mayMiss here, because that would hide a wrong route rather than fix it.

So I restart with GameRun.Start(), which probably keeps the device save, unlike the Start(true) the first-launch routes use. I tap touch_start once and wait until PartManager.currentPart is Menu and Input.enable is true, so that no tap lands during the transition. The menu may not open on the list, so I tap HomeButton before the option tip. The assertions stay the same: the saved volumes, control type, button placement and relations flag, then the option screen's BGM gauge at 0.25 and the control label "Buttons". Any route step that misses now fails the test on its own.